A comment in the WebView2 setup code begins with a bug-tracker reference, "Bug 8238", which means nothing to a reader without that tracker. Code comments should explain themselves in place, so the reference should go and the explanation of the ordering should stay as written.

The comment sits just before the awaited call to webView.EnsureCoreWebView2Async(environment). It says that WebView2 initialization recreates the CoreWebView2InitializationCompleted event handler, so the Navigated handler must be set only after that call has finished. That explanation is what protects the ordering from a careless reshuffle. The "Bug 8238:" prefix adds nothing a reader can act on and may go stale if the tracker changes. Elsewhere in the project, comments that point at line numbers are being rewritten to name the code they mean, and this is the same kind of cleanup.

I will only drop the prefix and keep the rest of the sentence word for word, so the ordering constraint is still documented. I will not reword or shorten it, and I will not touch the code. Nothing executable changes, so there is no behaviour for a test to cover; it just has to build.